When a withdraw-style (V2) request comes back with a stale signing index, the SDK refreshes the index and retries, but the caller's success callback has already fired with the first, failed response. The retry then fires the callback a second time, so a single call like DoTask ends up answered twice. Callers should get exactly one answer per request, the final one after any retry. Separately, when the proxy/VPN check trips and the app is told to quit, the request should not still go out.

In both the generic Get and Post paths, the Then handler records the status and calls onResolved(res.GetResult()) right away, before it looks at whether res is a WithdrawResponseV2. If it is and the server wants a fresh index, the code fetches one and re-issues Get or Post with the same onResolved and onRejected. The retried request resolves too, so the caller is called twice: first with the stale-index failure, then with the real outcome. For DoTask that means a spurious failure answer followed by a success, and whatever the game does on the first answer runs on the wrong data.

My fix is to delay the answer rather than try to suppress the second one. I take the early onResolved out and put it on every path that ends without a retry. In the index fetch's success callback, if a retry is started (Get's inner condition holds, or in Post the body is a WithDrawRequestBodyV2 and ResetBody() returns true), the retried call owns the answer; otherwise I resolve with the original res. The fetch's error callback, which is empty today, resolves with the original res too, so a failed refresh still gets an answer instead of hanging. After starting the fetch I return, and at the end of the handler a single onResolved covers non-V2 responses and V2 responses that don't need a refresh. Keeping the early call and adding a "don't call again" flag would still hand callers the stale result first, which is the real problem.

The other fix is smaller. Each entry point calls Application.Quit() when SecurityHelper.CheckIsProxyOrVpn() is true, but Quit doesn't end the method, so it still records and sends the request. I add a return after each Quit in every method that has that check. No callback fires on that path, which matches how it is meant to end.

I still need to check that the retry can't loop forever if the server keeps rejecting the index. That is unchanged here, but with the answer deferred, an endless loop would now mean the caller never gets called at all. The test should make the server's signing index stale so the first DoTask gets 2006 and one retry happens. It should collect every callback, wait past the first one, and assert there is exactly one "ok". The later "done already" 2207 check confirms the retry really went through.